ExplosionController has two material fields, `_material` and `__material`, that differ only by an extra underscore. Nothing in the second name says that it is the shock wave's material. This makes the fade code easy to misread or to edit against the wrong material. Give the field a name that says what it holds.

ExplosionController caches two per-instance materials when it starts. `_material` comes from its own renderer, and `__material` comes from `ShockWave.renderer.material`. In the update coroutine, `_material` gets the `_ChannelFactor` vector. `__material` gets the orange `_TintColor`, whose alpha is timer/20. With names this close, a reader can easily write to the wrong material. The fix is a rename only. I'm calling it `_shockWaveMaterial` so it pairs with the `ShockWave` object it comes from and keeps the underscore-prefixed private style of `_material`. I'm leaving `_material` alone, because it is the explosion's own material and the main one. Behaviour must stay exactly the same.

I need to rename the field in three places: the declaration, the assignment in the start method, and the SetColor call. Other scripts might reach into `__material`. It is private by default, so that's unlikely, but I'll check. A quick play of a pooled explosion should still show the shock wave fading out and separate instances keeping their own tints. The HUD's `val` is getting the same kind of clarity rename.